When the ball breaks or melts an ice block, the melt animation and ice shards come out pointing in a direction that has nothing to do with where the ball hit. The same happens with interactive block shards, seat shards and rock hit effects. The effects should fly outward from the impact side so the hits read correctly on screen.

Right now the ice block's melt animation and shards are rotated with Quaternion.FromToRotation(transform.position, contactPoint.point). That treats two world positions as direction vectors. The rotation then depends on where the block sits relative to the world origin, not on the impact direction. A block near the origin gives an almost arbitrary angle, and blocks in different places give different results for the same hit. What I actually want is the rotation from the effect's authored facing to the vector running from the block's centre to the contact point. That means FromToRotation(Vector3.left, (Vector3)contactPoint.point - transform.position). I'm assuming the particle prefabs face left by default, which still needs a look against the prefabs themselves.

The point has to be cast to Vector3 because contact points are Vector2. InteractableBlock and Seat have the same position-as-direction mistake and get the same fix. RockCollider already has a real direction in -contactPoint.normal, so there only the "from" vector changes to Vector3.left. Because that also removes the ordering dependency on rockHitPieces' position, the comment about placing the pieces first goes away.

The rotation is still composed with *= onto pooled objects, so any rotation left over from an earlier use would still add up. Pool reset behaviour is probably worth checking. A test should confirm that a hit on the block's right side produces an effect pointing right, whatever the block's world position.